The test project uses nullable reference annotations such as `object?`, `?` on parameter types and the `!` operator. It should build without them, for example when nullable context is turned off or under a language version that lacks them. The test code should use plain, unannotated types.

In this file, the helper that inserts a row casts `a.CreatedBy`, `a.ModifiedBy` and `a.Description` to `object?` before coalescing with `DBNull.Value`. The other test files use the same annotations. One has `Process.Start(start)!`. Another has an `Invoke` override whose signature is typed `object?`, `MethodInfo?` and `object?[]?`, with `!` on `method` and `args`. These are compile-time annotations only, so I can drop them everywhere without changing behaviour. The cast to plain `object` still lets `??` fall back to `DBNull.Value` when the value is null, so null columns are still written as database nulls.

The `Invoke` override probably still has to match its base declaration once the annotations are gone. That needs a check when the project builds. I'm not adding checks such as null guards, because the `!` operators never checked for null at run time either. A test should insert an entity whose `CreatedBy`, `ModifiedBy` and `Description` are null and confirm that the insert still succeeds.